When a page is shown as a tab's root, its navbar shows the title but not the page's subtitle view. For example, the store tab does not show its opening state under its title. It should appear there, as it does when the page shows its own navbar.

Today AddSubTitleCustomView is private to the page base. It only looks for the subtitle slot inside the page's own templated navbar, found with GetTemplateChild(NavBarTemplateChildName). A tab root is shown under a navbar built by the tab view, so that lookup finds nothing and the subtitle view is never placed. The lookup then walks from the first child of the CustomNavView to the "LabelSubTitle" label and takes its parent StackLayout. I want the tab to reuse that same walk, not copy it. So I make the method internal and give it an optional CustomNavView, which falls back to the template child when none is passed. The tab's view then calls it with its NavView after it sets the binding context and content.

Three guards stay in place: the method does nothing when there is no subtitle slot, it does nothing when there is no subtitle view, and it does nothing when the view is already in the StackLayout. The binding still points at the page, so the subtitle keeps the page's view model. A test should open the store tab and check that the screen shows CurrentMagasinStateText on its own line under the title.